The JSON-wrapper model classes in the CloudBuilder bindings compare their raw JSON text ignoring letter case in Equals, but GetHashCode hashes that same text case-sensitively. Objects that count as equal can then hash differently, which breaks dictionaries and sets. Equality should respect letter case so it agrees with the hash. Values such as passwords that differ only in case should no longer count as equal.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can land in different buckets, and that breaks the Equals/GetHashCode contract. There are two ways to line them up: make the hash case-insensitive, or make Equals ordinal. I'm going with Equals set to StringComparison.Ordinal. JSON is case-sensitive, so treating differently cased keys or values (passwords, for one) as the same is itself wrong.

The same pattern repeats across many model classes, so I'm changing each one the same way. I'm also removing or rewording the comments that describe the case-insensitive comparison or the hash mismatch. Whitespace and key order still make two objects unequal, and the hash still throws when _jsonString is null, so some of those comments stay. A test should check that wrappers differing only in case are now unequal, and that identical text gives equal objects with equal hash codes.